On Windows, setting the system clock passes the date to "cmd /c date" in a fixed dd-MM-yy order. On machines whose regional date format uses a different order, the date is misread or rejected. The date should be set correctly whatever the system's date format.

When the OS is not Linux, the code sets the clock by running two synchronous cmd.exe calls through OS.StartProcessSync. One is "date" with dateTime formatted as "dd-MM-yy", and the other is "time" with "HH:mm:ss". The comment already says this relies on the system date format matching that order. The "date" command reads its argument in the user's locale order, so on a month-first or year-first locale the day and month get swapped or the command fails. Instead of hardcoding another order or branching per locale, I'll format with CurrentCulture.DateTimeFormat.ShortDatePattern and pass CurrentCulture as the provider. That way the date separator, the order and the year width all follow the user's culture.

I'm assuming that CurrentCulture in the process matches what cmd.exe's date command expects, which is probably true for a normal user session. The time call stays as it is. A test should check the formatted argument under cultures like en-US, de-DE and ja-JP to confirm the order and separators are right.